Passive detectors that want their own test alert text must override an async method just to return a fixed result. Code outside the config also cannot tell whether a passive detector's test mode is on. Make both easy and keep the default generic test alert.

Today GetTestProblemResultAsync in PassiveDetectorBase wraps a hard-coded CheckProblemResult("This is a test alert.") in Task.FromResult. A detector with a better test message has to override the async method, even though nothing in it awaits. I will keep the async virtual, so existing overrides still work. Its default body will call a new protected virtual synchronous method that returns the same generic result. Simple detectors can then override the synchronous one. A detector that overrides the async method bypasses the synchronous hook, and that is fine. The default message text stays exactly the same.

On PassiveDetectorConfigBase the test flag probably sits behind IsTestActivated on DetectorConfigBase and is not reachable from outside. I will add a public read-only IsTestModeActivated that forwards to it, so the processor or callers can check test mode. Tests should pin down two things: the default test result still carries the generic message, and the new property mirrors the base flag.